The serializers test the compressed-definition option with a bare literal 2, and the script code elsewhere uses unexplained literals like 134217728L and a cast 0. Readers can't tell what these mean. They should refer to named options so the write and read paths visibly agree on one flag.

In this file, the write path checks `(iOptions & 2) != 0` before compressing `sObjText` with `mibeDexCompress.CompressData` and writing a byte length ahead of the bytes. The read path makes the same check before `ReadInt32` and taking that many bytes. The comments explain that both sides must test the same bit or the stream falls out of step. With a bare 2, nothing ties the two checks together except the comments. I want both to test `mibeDexSerializeOptions.CompressText`, cast to byte so it masks `iOptions` exactly as the literal did. I'm assuming that member's value is 2. If it isn't, old streams would be misread, so I need to check its definition before relying on it.

The same pattern of bare values appears in the other serializers' read and write pairs, in the `CheckIfExists` script checks, and in the 2005 script call. Those places get the matching named replacements. Behaviour should not change. A round-trip test should write an object with and without the compress option, read it back, and confirm that `owner`, `name` and the text come back intact.